The user controls project doesn't build cleanly against the reorganized shared libraries. Some namespaces it imports are gone or have moved, and some bare references no longer resolve. In this document control, the read-only handling for automation documents also refers to a document type that this program doesn't have. The wanted outcome is that the project compiles against the current libraries with no behaviour change for this program's documents.

This control still imports Applicazione.Exceptions and Applicazione.Stampa, and it reads ApplicationInfo.IsInternalVersion and ApplicationInfo.IsVersioneFull as bare names. It relies on the static import of Applicazione.Global.Core for them, but that import sits next to other usings that may also bring a type named ApplicationInfo into scope, so the bare name is probably ambiguous or resolves to the wrong type. I'll write Core.ApplicationInfo explicitly instead of juggling usings. I'll drop the two stale usings, but I still need to confirm that nothing else in the file, such as CtrlStampa, needs them. When a detail control is loaded, it calls ctrl.SetData with a read-only flag computed as TipoDocumento == TipoDocumento.Documento_Automazione. This program has no automation documents, and that enum member is probably not available any more. So the flag is always false here, and I'll pass false literally with a comment saying why.

The sibling controls need similar fixes. Several need stale usings removed or reordered. Some need renamed enum types and members, and some need renamed binding property names such as NumeroRicambiAria and VelocitaUw, which I should check against the business objects. For a test, I'd confirm that the project builds. I'd also confirm that every detail control still opens editable, and that the Save path still branches correctly between the internal and full versions.